The client's background-task helpers have no way to start work that runs for the whole life of the program. Such loops end up on ordinary pool threads, which they then hold for good. I want a helper that gives this kind of work a thread of its own. An exception must still be logged under the given name and leave the task failed.

Today the plain action helper, StartAction, wraps the action in Run(action, name) and passes it to factory.StartNew with default options, so it always runs on a pool thread. Its only caller I can see is Busy, which uses it with the name "Busy" around a try/finally that calls NotBusy. I would rather replace it with a helper for long-lived work than add an options parameter. That helper is the same Run wrapper passed to StartNew with TaskCreationOptions.LongRunning, and the new name says what it is for. Short jobs can use StartNew directly.

Removing StartAction means Busy must call StartNew itself and call Run(action, "Busy") inside the try. The exception is still logged under "Busy" and the task still ends failed, and NotBusy still runs in the finally. The one difference is order: the exception is now logged before NotBusy runs instead of after. Any other callers of StartAction in the project still need a check, and each one needs to move to StartNew or the new helper. The function-returning helper stays as it is. A test should check that the new helper logs a thrown exception and leaves the task faulted. It should also check that Busy clears the busy state even when the action throws.